Parsing an option angle statement sometimes extracts the wrong argument. The decision whether to strip the "017," prefix looks at the raw input rather than the condensed text it then slices. Raw input with leading spaces or other formatting therefore gets the wrong prefix length removed. The original angle statement should also be kept on the object.

Right now the parser builds `condensed` from the incoming `angle` text. It then removes either 4 or 3 characters from the start of `condensed`, and the choice depends on whether `angle` starts with "017,". The check and the slice work on different strings. Whenever condensing changes the start of the text, for example by dropping whitespace or reformatting the prefix, the length removed does not match what is really at the front of `condensed`. The argument then comes out wrong. Trimming the raw input first would only cover one way the strings can differ, so the cleaner fix is to test `condensed.StartsWith("017,")` with OrdinalIgnoreCase, the same string that gets sliced.

I also want to keep the raw input, so I'll assign `_angleStatement = angle` at the start of the method, before any early return on empty input. That field probably needs declaring, or it may already exist and just never be set; I still need to check. Tests should cover a "017," prefix with leading spaces, the 3-character prefix case, mixed-case input, and an argument that condenses to nothing so the ErrOptionAngleCondensedToZero path still fires.